A project procedure can only be run through a statement object today, and the call is built as a hand-written "EXEC name" sent as a non-query. Procedures should also be runnable by name alone, and should run through the engine's standard procedure execution instead of this ad hoc SQL.

Today ExecuteProcedureAction derives from EngineAction and takes an InstruccionBase. Its Invoke concatenates "EXEC " with Procedure.Name and runs the result through ExecuteNonQueryAction. The name goes in unquoted and no parameters are passed. This ties the action to a full statement object, and it builds its own SQL. I plan to inherit from ValmeZo.ExecuteProcedureAction and drop Invoke entirely. The base class probably emits the EXECUTE PROCEDURE statement from Name; that needs checking. Keeping my own string building would leave two ways of running a procedure.

The constructor switches to StatementInfo and copies i.Name into Name. A second constructor takes just a string name. In that case Procedure is Nothing, so ToString has to fall back with If(Procedure?.Name, Name). Call sites that pass InstruccionBase need updating. A test should pin down that both constructors set Name, and that ToString works when Procedure is Nothing.